In ComplementForm, a network failure coming from System.Net.Sockets leaves the loading indicator on screen and shows no message. The same happens when the operation finishes but does not close the form. The user should see the error, and the indicator should always clear so the form stays usable.

Right now the general catch in this ComplementForm method returns silently when ex.InnerException?.Source is "System.Net.Sockets". It never calls HideLoading, so the spinner stays up and the user gets no hint of what went wrong. Every other exception hides the loading indicator and is rethrown. On the success path, the form only closes (after setting _isCloseByUser to false) when the condition before it holds. If that condition fails, nothing hides the loading indicator there either. I have not checked whether a finally block or a caller covers this, but the stuck spinner suggests none does.

My plan is to call HideLoading first in the catch, for every exception. For the socket case I then show ex.InnerException.Message through MessageUtil.ShowErrorMessage and return. Everything else is still rethrown. Keeping the return, instead of rethrowing socket errors to some outer handler, keeps the error handling local and friendly. I also add an else branch that hides the loading indicator when the form does not close. The ServiceException catch stays as it is. A test should check that a socket-sourced inner exception hides the indicator, shows its message and is not rethrown. It should also check that other exceptions still propagate.